Every call to the company registration helper in the web screen tests first creates a new town and marks that town's country as preselected. That leaves the shared database with a new preselected country on every run, and registrations then depend on whichever country was flagged last. The helper should register companies against the seeded preselected country and its first town, without changing that data.

Right now `Register` calls `DirectoryScreenTests.NewTown`, loads that town's country edit page, sets `PreSelected` to true and posts the form to `/Country/Edit`. Only after that does it post `/Company/Create`. So every registration creates another country and flags it as the preselected one. Because the database is shared across test classes, which country counts as preselected depends on test order, and the pile of flagged countries keeps growing. The company form probably takes its address from the preselected country's first town. If so, the seeded data already supplies a country with a town, and this setup is unnecessary.

I will remove those five setup lines and keep the rest of the company post the same: same category, name, phone, tax number taken from the last ten characters of the name, and same email. I will update the summary so it says the address comes from the seeded preselected country's first town. One thing still needs checking: that the seed really marks one country as preselected and gives it at least one town. If it does not, registration will fail, and the tests that rely on `Register` should fail at that point rather than pass.